Font sizes across the mobile app are written as raw numbers at each view, such as 25 for the round flash and camera-switch icon buttons on the QR scanning screen and 11 or 12 for labels elsewhere. The sizes should come from one shared place, so they stay consistent between screens and can be tuned centrally without hunting through every page.

Right now the scanning screen builds two circular icon buttons, btn_flas, which toggles the torch through zx.ToggleTorch, and btn_Farkli, which switches cameras. Each sets FontSize = 25 inline next to a 50×50 size and a CornerRadius of 25. The same habit of writing literals appears in other pages: 18 for the name label on the profile header, 14 for the report date pickers, 11 for grid summary labels, and 12 for the "Yıl" filter labels. Nothing ties these together, so adjusting a size means editing every call site, and related views drift apart.

I want the font size to come from a named value in the shared FontSizelar class, the same way colours come from Renkler and font families from Fontlar. On this screen both icon buttons should use FontSizelar.Buyuk25. I'm keeping the name tied to the old size rather than a generic "large" so both replacements on this screen are clearly value-preserving. The intent is that FontSizelar.Buyuk25 resolves to 25, which should be confirmed, so the icons render as before. HeightRequest, WidthRequest and CornerRadius stay as literals, because they describe the button's shape, not its text. Other pages need the same substitution in their own files. A check should confirm that both buttons still fit their glyphs within the 50-unit circle and that the click handlers behave as before.